In the colossal reel games, the normal reels stop, but a reel that lands full of wilds does not hand its wild to the colossal reel beside it. The per-reel transfer and nudge state is reset every spin, but nothing appears to act on it. Games that have nudging switched on also never nudge. Once every normal reel has stopped, a reel showing part of a wild stack at its top or bottom edge should slide until it is fully wild, with a visible nudge. Any reel that is full of wilds should then turn its colossal neighbour into that wild before the pays are worked out.

The class already carries the state for this feature. bReelHasBeenCheckedForTransfer and bReelIsQueuedToNudge are cleared in the per-spin reset, and pList_NudgingSprites exists. The bReelsNudge and bTransfersWildSymbols flags exist, and so do the transfer helpers DoesReelMeetTransferRequirements, DetermineTransferedSymbolForReel, CreateTransferSprites, PerformTransferOnSprites and ChangeTransferredSymbols. From what I can find, though, nothing in the spin flow calls them: no check runs when the reels stop, and nothing applies the transferred symbols before the pays. That still needs a careful look elsewhere, but it matches the behaviour players see.

The check belongs in UpdateSpinningReelsState. I'll gate it on bTransfersWildSymbols and on every normal reel being done spinning, then call the base class. The decision needs the final symbols of all normal reels, so I won't check each reel the moment it stops. bReelHasBeenCheckedForTransfer makes each reel run only once per spin, even though the update is called every frame. For each reel, the nudge comes before the transfer test. That order lets a reel that was nudged to full wilds qualify for the transfer in the same pass.

Working out the direction means counting wilds on rows 1 to nNumberOfNormalRows. If there are no wilds, or the reel is already full, there is no nudge. Otherwise the wilds must form an unbroken run from the top row (nudge down) or from the bottom row (nudge up). A gap in the stack means no nudge. The distance is the number of rows that are not wild. Ordering matters here too. The sliding sprites and their end positions call GetNudgeDirection and GetNudgeDistance, so I must create and move the sprites before NudgeReelToWilds overwrites every row with the wild index. Otherwise both would read a full reel and give back -1 and 0.

The animation clones each visible row's tile map into a sprite at that row's position, with the fade at zero. Each sprite is faded in, moved by the distance times the row step for the nudge duration, and faded out. I take the row step from the gap between rows 1 and 2, which assumes a reel has at least two rows. Reels start one after another, spaced by GetTimeBetweenReelNudges, while the transfer sprites all start at the current time. With insta spins the sprites are simply placed at their end position. During a skill stop I skip the nudge entirely and create no transfer sprites, but I still queue the colossal reel and determine its symbol. The transfer of a reel already full of wilds must not depend on how the player stopped the reels. Duration, spacing, sprite creation and end positions stay virtual so individual games can tune them.

Outside this method, ClearOverlaysAndSetSymbolTypes has to call ChangeTransferredSymbols after the base version runs, so the colossal reels carry the wild when the pays are counted. The per-spin reset must clear pList_NudgingSprites so old sprites do not hang around. The draw routine has to update and draw the nudging sprites before the transfer sprites. The class summary should also mention nudging.

For tests, with three rows: wilds on rows 1 and 2 should give direction 0 and distance 1, with rows 2 and 3 it should give direction 1, and with rows 1 and 3 it should give -1. After a nudge, the reel should be wild on every row and its colossal neighbour should be queued. During a skill stop, no nudging or transfer sprites should exist, but the transfer should still land. The check should run once per spin.